The tests never see what the program does at start-up when the licence key is missing or wrong, because they only build a Form1 that is never shown, so its Load never runs. I want tests that start the real program and confirm it shows the right dialog and then ends.

Today FormAccess only reaches Form1's private members through reflection and raises its events. That works on a form that is created but never shown, so the start-up path in Load cannot be reached that way. To cover it, a test has to launch the built assembly under mono in a temporary working directory. It then has to watch the X display for a dialog with the expected title and answer it. xdotool can do both: list window names, and send Return. I am adding a small Xdotool helper to FormAccess, since that module already holds what the tests share.

The helper sets UseShellExecute to False so that standard output can be redirected. It reads all output before WaitForExit, so a full pipe cannot block the tool. When xdotool finds no window, the output is probably just empty, and the caller polls again. Return may arrive before the dialog has focus, so the test keeps sending it until the process exits, with a deadline. All tests share one display and keyboard, so parallel test runs have to be turned off. The tests should pin down that each expected title appears and that the program then ends.